After resuming from the pause menu, the pause button keeps the colour it got when the game was paused instead of going back to white. Choosing Main Menu from the pause menu resets time scale but can leave the game audio muted. Both should return to normal.

In the pause menu's OnGUI handling, the resume branch already restores the cursor and sets cardRack and questionRack active again. It probably restores time scale and audio too, since the arcade test already expects both back at 1 after the resume click. It never resets MyButton's image colour, so the tint applied on pause stays. The Main Menu branch loads "mainMenu" and sets Time.timeScale to 1 but leaves AudioListener.volume alone, so a volume lowered on pause probably carries into the menu. I'll set the colour to white in the resume branch and the volume to 1 in the Main Menu branch, right beside the resets each already does. A shared reset helper would also work, but that is more churn than these two gaps need.

In the test, I'll open the first pause with the escape key instead of calling myFunction, so the keyboard path is exercised as well. After the resume click I'll assert the button is white again. I'll move the paused-state assertion to the later myFunction call, and after reaching mainMenu I'll assert the volume is 1.